Hardware end triggers on the item at position 0 only start the next item on a fixed "output ended" event. Triggers set up for a particular hardware line and line state get ignored. The next item should start when the event's line and new state match what the trigger asks for.

Right now the check compares the incoming event `e` with the single value `HardwareEvent.OutputEnded`. It then looks for an end trigger whose `TriggerSource` is `HardwareImmediately` and whose `HardwareLineID` equals `index`. So the only transition that can fire is output-ended on a line. A trigger that describes the line reaching some other state never matches. The end trigger now carries a `TriggerType`, a `HWLineNumber` and a `HWLineState`, and the event carries a `NewState`. I'll match on those instead: the trigger type is `Hardware`, `e.NewState` equals the trigger's `HWLineState`, and `HWLineNumber` equals `index`. I'm not special-casing output-ended, because that would keep the old limit in place.

`Any` still lets any one of several end triggers fire. The call to `GoPressedAsync` with `QaeGoReasonEnum.HardwareEndTrigger` and its Try/Catch stay as they are. The handler's signature and how `e` is typed probably need a look so that `NewState` is there. A test should show that the next item starts when type, state and line all match. It should also show that nothing happens when any one of them differs, including a non-hardware trigger on the same line.